The GNSS library does not compile against the code that uses it. The Brimeto TPSDK functions read radio, TCP/IP and WIFI connection settings, and ParameterGNSS has no place for them. They also need a COM port setting for the radio receiver. Callers also refer to several special settings by other names, such as GPS_Elevationswinkel, Elevationswinkel and Ellipsoid_GRS80_Erdradius. Please make ParameterGNSS accept these names without changing any stored or existing values.

Today ParameterGNSS has a nested class of shared parameters ending with a Region before End Class. It also has the eSpezielle_Einstellung enum, which ends with internes_GPS_COM_Port and Erdradius, and a default-initialisation routine that seeds Erdradius with "6381". The Brimeto TPSDK code calls its parameter holder Parameter.Verbindung in both libraries and expects Funk_externer_Empfänger, Funk_Kanal, Funk_NetzwerkID, TCP_IP_Adresse, TCP_IP_Port, WIFI_SSID and WIFI_Kennwort there. I add these as shared properties with harmless defaults: False, String.Empty, and 0, the Integer default, for the port. I also add a BRIMETO_Funk_COM_Port special setting with default "1".

For the differing names, I could rename the existing members or change every call site. Instead I add enum aliases that carry the same value: GPS_Elevationswinkel and Elevationswinkel point to GNSS_Elevationswinkel, GPS_RefNetworkType to GNSS_RefNetworkType, DORTATOR_GRIL_Refernzantenne to DORTATOR_GRIL_Referenzantenne, and Ellipsoid_GRS80_Erdradius to Erdradius. The related enums elsewhere get aliases in the same way. The new real member must come before the aliases, so that it does not take an alias's value plus one and duplicate an existing member. Because the aliases share values, any code that turns members into strings, or iterates the enum to build defaults, should be checked for duplicates. A test should check that each alias reads the same setting as its target, and that BRIMETO_Funk_COM_Port defaults to "1".